The analyzer function-view tests each open the main analyzer window by hand inside a UI-thread callback, then wrap their work in their own try/finally just to close the form. This opening and closing is repeated boilerplate, and the tests can drift from how other tests open the window. The tests should open the analyzer window through a shared helper that also owns closing it, so the tests only hold their own setup and checks.

Right now the setup in AnalyzerFunctionViewsTests runs AnalyzerTestData.RunUi. Inside it, it calls AnalyzerTestData.Open with the written data file and the temp folder, keeps the result in form, and does the view setup. It pulls functionView, callerCalleeView, callHistoryView and callstackHistoryView out through Field, pushes a 0.001 "ms" unit change to each view, runs body(), and then pumps Application.DoEvents. An inner finally calls form.Close(). The outer try/finally around the temp folder stays as it is. I want to hand the window's whole lifetime to a single AnalyzerTestData.OnWindow call. It takes the data path, the folder, and a callback that receives the opened form. The helper then owns the UI-thread marshaling and the close, so this file just assigns form from the callback argument and keeps the rest of its steps in the same order.

What still needs a look is OnWindow itself. Nothing else changes in this file, so OnWindow probably already exists in AnalyzerTestData, and I need to check two things there. It must run the callback on the UI thread the way RunUi does. It must also close the form even when body() throws, or a failing test would leave a window open and break the tests after it. The existing tests should pass unchanged. One worth checking is an assertion failure inside body(): the window must still get closed and the temp folder still cleaned up.